A data reader that picks up the thread's stored transaction keeps that transaction after it has been committed or replaced. When the same reader is used again under a new thread transaction, it still uses the old one. It should follow the thread's current transaction, while a transaction set explicitly on the reader still takes precedence.

The initialization routine resets the closed flag and the command buffer. It copies the transaction from the named thread slot into Transaction only when Transaction is null. Once a slot transaction has been adopted, Transaction is no longer null. If the routine runs again later, which is probably what happens when an instance is reused, the reader keeps the stale object instead of the slot's current one. I can't simply always read the slot, because that would override a transaction the caller set explicitly.

So I'll have the reader remember which transaction it took from the slot, in m_SlotTransaction. I'll refresh only when Transaction is null or still equals that remembered value. An empty slot leaves both null. One caveat: if a caller explicitly assigns the very object the reader last took from the slot, the reader treats it as slot-sourced. The same pattern has to go into every adapter across the providers. Tests should pin down two cases: a reused reader switching to a new slot transaction, and an explicit transaction surviving reinitialization.